On Mono, once a held invoice is loaded from the hold form, or the form is dismissed after the on-hold button is updated, the hold form goes away but the till behind it stays disabled and unusable. The till must come back to life whenever the hold form finishes.

Today Holdform ends both paths by calling Hide(). One path copies the held file to the Curbot .pos file, deletes the original, and reloads pointForm. The other path updates the onholdbut background image. The form is shown modally. On .NET, hiding a modal form ends ShowDialog and re-enables the owner. Under Mono, ShowDialog returns but the owner, the till, stays disabled. So the user sees the dialog disappear and then can't interact with pointForm.

Calling Close() instead ends the modal loop properly on both runtimes. For a form shown with ShowDialog, Close doesn't dispose it, so any caller that reads state from the form afterwards keeps working the same way as with Hide. I still need to check that nothing shows this form modelessly, because Close would dispose it in that case. I should also check whether a FormClosing handler cancels the close or does unwanted work. The error path at SkipCommand is left as it is. On Mono, a test should confirm that after loading a held invoice, and after the on-hold path, pointForm accepts input again.